The help topics do not open reliably when the console runs under Mono. The viewer named by MONO_HELP_VIEWER should receive the help file and the requested topic, and the topic should still open on .NET. Users who press Help should land on the right page on either runtime.

ShowHelpTopic currently calls Help.ShowHelp with HelpNavigator.Topic and the topic as the parameter. That overload is the obvious way to ask for a topic, and it works on .NET. As I understand it, though, Mono only implements the keyword overload, the one that takes a plain string as the last argument. That overload hands the viewer "file::/topic". So under Mono the navigator call probably never reaches the viewer with a topic at all. I am switching to the keyword form because .NET also treats a keyword string as a topic to open. One call therefore serves both runtimes, and I avoid branching on the runtime.

I am updating the class comment so it shows the "file::/topic" form and says why the keyword overload is used. Otherwise someone might later "fix" it back to HelpNavigator.Topic. HelpFile itself stays as it is. A test around the help command should pin down that invoking help on a node or dialog opens the topic for that screen. With the new dialog-answering harness, it should also check that no unexpected modal dialog, such as an error box, appears along the way.